In LevelManager.FillList, the foreach loop over LevelList names its loop variable gameObject, even though each element is a Level. Inside a MonoBehaviour, gameObject already means the component's own GameObject, so the local name hides that member. Anyone reading the loop can mistake level data for the manager's object, and any later use of the real gameObject inside the loop quietly breaks. The loop variable should have a name that says it is a level. FillList must behave exactly as it does now. This is a readability cleanup only.

FillList walks LevelList and, for each entry, finds the matching LevelButton by parsing LevelText. It reads the LevelLock and LevelInteractable PlayerPrefs keys and sets the text colour. It also checks the Level key, and when that is 1 it forces the level unlocked and interactable, records LastUnlockedLevel and moves BackParticle. It then writes LevelText back from LevelNumber, sets stars, copies Unlocked and IsInteractable onto the button, and adds an onClick listener. Throughout, the current element is bound to a variable called gameObject. It is a Level, not a GameObject, and the name hides the MonoBehaviour's inherited gameObject property for the whole loop body.

The fix is to rename the loop variable to level and update every use in the body. That covers the LevelText reads for the button index, the PlayerPrefs keys and int.Parse. It also covers the Unlocked and IsInteractable assignments, the write-back of LevelText, and the two copies onto ButtonScript. I considered a longer name like currentLevel, but level matches the element type and reads naturally. I'm not touching ButtonScript's casing or the other oddities here. Leaving them out keeps this change a pure rename that is easy to review.

The risk is missing a reference or catching one that really meant the component's gameObject. Every use in the body is a member access that only a Level has, such as LevelText, Unlocked or IsInteractable, so each one refers to the loop variable. The onClick lambda and the star section past the part I'm editing still need a look for any use of the old name, since a leftover gameObject would compile against the inherited property and silently change meaning. Going by the surrounding code, the Star1 to Star3 branches probably use ButtonScript and a PlayerPrefs value, not the loop variable, but I'll check. The lambda may capture the loop variable, and capture behaves the same after a rename.

Nothing outside the method should need to change, because the name is local. No logic changes either, so behaviour should be identical. A useful check is a play-mode test that seeds the LevelLock, LevelInteractable and Level keys. It would then confirm that button colours, interactable flags, LastUnlockedLevel and the particle position all come out the same after the rename.